On the auto-tuning "select tuning mode" screen, opening the motor selection dialog quietly changes which parameter the screen treats as its target. After that, the mode confirmation dialog, the mode write and the next screen all work with the motor parameter number instead of the tuning mode parameter, so the wrong parameter can be written. The motor dialog should work with its own parameter number and leave the screen's target parameter as it was when the list loaded.

Right now `mTargetParameterNo` gets its value when the list loads. The motor dialog handler then overwrites it with `readData.GetTargetParameterNo()`, the parameter number for the selected tuning motor, and passes the field to `InverterModel.WriteInverterParameterAsync` when the user confirms. The field's own doc comment admits it is set in both places. Yet the confirmation dialog, the mode write and the next screen all read the same field as the mode parameter number. So once the motor dialog has opened, even if the user only cancels it, those later steps use the motor parameter number. That is the bug.

The fix is to keep the motor parameter number in a local inside the motor dialog handler and use that local for the motor write. The field stays owned by the list load. I prefer this to saving and restoring the field around the dialog, because a restore has to cover the cancel path, the write-failure path and any exception from the awaited write. A local has none of those paths. The doc comment on `mTargetParameterNo` then changes so it names only the list load as its setter. I also want to fix the comment near the `CategoryName` formatting. It says the line throws if no load has succeeded, but `OrgAutoTuningModeData` is probably set to an empty instance in the base constructor. I need to confirm that in the base class before I reword the comment. No behaviour changes there.

A test should open the motor dialog, confirm or cancel it, and then check that the mode confirmation and mode write still target the parameter number from the list load. It should also check that the motor write goes to the motor parameter number, including after a write failure.